When adding users, the user data dialog can take several entries before it closes, but only what it holds when OK is pressed gets saved. Earlier entries are lost, and the next new ID is not advanced between entries. When editing, confirming changes to any user's entry also replaces the logged-in user's name with the edited name, even if someone else's record was edited. That breaks later self-edit checks and the access-level filter. Every user entered should be saved, and the logged-in name should change only when that user edits their own entry.

Today the add path sets UserID to one past the last entry of UserIDList, shows UserInfodataform modally, and calls _addUserHandler once with userformdataproperty if OnOkCancel is true. Any user the dialog accepts before that final state never reaches the handler. The edit path calls _editSetUserHandler with strUserName after the dialog closes. It then sets ValidUser to EditedName without checking whose record was open, so editing someone else renames the session user.

The fix is to react at the moment the dialog commits each user, not after it closes. The dialog is getting events for this. On add I subscribe before ShowDialog and call _addUserHandler with the user the event passes. I then give the dialog the current UserName list and set its UserID to that user's _userID + 1. The next entry then gets a fresh ID and, probably, is checked for duplicates against a list that includes the name just added. That assumes the handler updates UserName in place, which I still need to confirm. On edit I give the dialog SelectedUserName and call _editSetUserHandler from the event with the name the dialog reports. I keep the OnOkCancel check and only update ValidUser when strUserName equals ValidUser. Polling the form after close would still lose intermediate adds, so the event route is the right one.

Tests should pin down three things. Adding two users in one dialog session calls the handler twice with consecutive IDs. Cancelling after one add still keeps that user. Editing another user leaves ValidUser unchanged, while renaming your own entry updates it. DisplayUserInfo still runs once after the dialog closes.